The design rule check helper closures and sequence classes are hard to read and debug. Their fields and parameters carry opaque names like `x`, `@enum`, `enum0`, `tupledArg`, `item` and `item2`, which say nothing about what they hold. In a debugger, or when working on the hole classifiers, the silk overlap sequence or the pair helpers, you cannot tell at a glance which value is the rule check, which enumerator walks cells and which walks objects, or what a tuple argument stands for. Names across these helpers should describe their role. Behaviour must not change at all.

Right now the helpers work, but their names hide intent. `CircleHoleClassifier` and `HoleDiameterClassifier` each keep the owning `CFDesignRuleCheck` in a public field called `x` and read `x.DELTA` when they compare. Their fold state comes in as `tupledArg`. `SilkOverlapSequence` holds two enumerators named `@enum` and `enum0`. The first walks `silk_obj.Cells` as ints. The second walks the objects in `m_SilkCells[cell]`. You only learn that from reading the type and the loop. The pair helpers take `tupledArg`, and the distinct-pair folder splits it into `item` and `item2`.

My plan is a pure rename. The rule check field becomes `RuleCheck`, which matches a field name other helpers in this namespace already use. The silk enumerators become `cellEnum` and `objectEnum`. Fold state becomes `state`. Two-element pair arguments become `pair`. The selector's argument becomes `entry`. The local in the polar footprint loop becomes `typeAndOrientation`. In the distinct-pair folder, `item`/`item2` become `first`/`second`. That makes the swapped construction `SymmetricPairMatcher<T>(second, first)` read plainly against its comment about the (footprintB, footprintA) order. I could have stopped at comments, as the existing doc comments try to do, but a comment does not help in a watch window. The field names are what people see there, and the `DebuggerBrowsable(Never)` enumerators are exactly the ones people end up digging for.

I must not touch any logic. The circle classifier still tests radius against `(MinHoleImpossibleLT - DELTA)/2` first and then `(MinHoleForFreeGT + DELTA)/2`. The diameter classifier still tests the diameter against the unhalved limits in the same order. Each hit is still prepended, so the lists stay in reverse input order. In the silk sequence, the `pc` transitions stay as they are, and so do the dispose order in the generate loop and in `Close`. The inner enumerator is still disposed and nulled before the next cell is read. `GetFreshEnumerator` still passes nulls for both enumerators and 0 for `pc`. Only the field it copies from is renamed.

`x`, `@enum` and `enum0` are public fields, so every use has to move together: constructor assignments, field declarations, the generate loop, `Close` and `GetFreshEnumerator`. Anything else in the project that builds these classes or reads those fields by name would break. I need to search for `.x`, `.enum0` and `.@enum` on these types. The constructors are positional, so callers that pass arguments in order are not affected by the new parameter names. The same kind of rename belongs in the sibling sequences in the other helper files (the overlapped-trace and overlapped-footprint sequences and the silk-line cell walker) so the naming stays consistent. Those files are changing alongside this one.

Edge cases matter only because they must stay the same. A null `Texts` or `Cells` still throws on the first step. A hole exactly on a limit still falls through to the next band, because the comparisons stay strict. `SymmetricPairMatcher` still accepts (A, B) and (B, A).

For tests, a few behavioural checks are enough, since a rename cannot be checked any other way. With limits 0.3 and 0.5 and DELTA 0.01, circle radii just below 0.145 and just below 0.255 land in the first and second lists, and a larger radius lands in neither. For the diameter classifier the thresholds are 0.29 and 0.51. The distinct-pair fold keeps one of (A, B)/(B, A). A silk overlap enumeration that is disposed midway leaves no enumerator open and yields the same pairs as before.